Looking up a download record by its identifier returns nothing or fails. The repository still queries and maps the header table's key as `ID`, but that table's identifying column is `NUM_DOC`. Lookups by id and the mapped `Id` on download objects must read from the correct column so downloads can be found and processed again.

Today the repository builds its lookup as `SELECT * FROM {HEADERTABLENAME} WHERE ID = {Id}`. `MapDownload` fills `CLS_DescargaInfo.Id` from `Descargadr["ID"]`. The header table identifies rows by `NUM_DOC`, so the filter points at the wrong column and the mapped key never matches. I change both places to `NUM_DOC` and keep them together, so that what we filter on and what we expose as `Id` stay the same value. I rename the column in the repository rather than add an alias in the SQL. The rest of the mapping already uses the table's real column names, such as `IDSOLICITUD` and `RFCSOLICITANTE`.

The mapping still calls `Int32.Parse`, so `NUM_DOC` has to hold integer text. A DBNull value would fail, because the `!= null` check doesn't catch it. Other repositories or queries in this file that use `ID` probably need a look too. A test should load a header row by its `NUM_DOC` and assert that `Id` equals that value.